Several helpers in the file-handling and curve-creator interop code have names made of opaque two-letter fragments, such as IsNullQr, ResetRjBlock, ResetRtBlock, GetPlCapacity and ConstructPlCopy. Nothing in a name like that tells a reader what the helper does or what kind of object it works on. Anyone reading the file destructor or the vector growth path has to open each helper to learn its role. These helpers should get names that describe their purpose and the object they act on. The behaviour of the code must not change.

Right now the file cleanup routine clears the child block. Then it calls DestroyQyBlock on the modification-time and creation-time fields, and after that it clears child ids, referenced files and optional common data. IsNullQr checks whether the first long of a file owner is zero. ResetRjBlock zeroes the time value and its engaged byte at offset 8. ResetRjStorage clears the value only when that byte is nonzero, and DestroyRjBlock just forwards to it. ResetRtBlock does the same empty construction for the optional unit type, using an int and a byte at offset 4. For the curve creator vector, GetPlCapacity divides the span between the first and third pointers by 8. GetPlMaxSize asks the allocator for its maximum element count through ToPxPointer. ConstructPlCopy takes the source pointer and nulls the source, so it is a move, not a copy.

The bodies are fine; the names are the problem. The doc comments already say "optional time", "optional unit type", "curve creator owner" and "whether a file owner holds no file", so the names should say the same. I will rename the time helpers to ConstructEmptyOptionalTime, ResetOptionalTime and DestroyOptionalTimeBase, and the unit helper to ConstructEmptyOptionalUnitType. IsNullQr becomes IsNullFilePointer. The Pl helpers become GetCurveCreatorVectorCapacity, GetCurveCreatorVectorMaxSize and MoveConstructCurveCreatorOwner; "Move" is more honest than "Copy" given what the body does. DestroyQyBlock becomes DestroyOptionalTime. Its definition lives elsewhere, so its declaration has to be renamed there too.

I could add thin wrapper aliases and leave the old names in place. I won't: that keeps the confusing names alive and doubles the surface. These are internal static members of a partial class, so a straight rename is contained. The compiler will flag any call site I miss.

The rename reaches across the partial class. IsFileNotEqual calls IsNullQr. ComputeGrowCapacity calls GetPlCapacity and GetPlMaxSize. ToPxPointer is referenced from GetPlMaxSize, so it gets renamed in step (ToCurveAllocatorPointer). Its sibling pass-through helpers should follow the same vocabulary so the set stays consistent: PassPlPointer, PassPxPointer, PassPlPointerPointer, PassPlPointerCopy, DestroyPlArray, NoOpPlRange, and PassPuPointerWithSize with PassThroughPs in ConstructPolyLineSize. I still need to search the rest of the project for other callers, for example uses of ConstructPlCopy or ResetRtBlock in vector relocation or unit code, and for any other remaining Qy/Rj/Rt/Pl/Px name fragments.

This is a pure rename, so the existing tests should pass without edits once the project compiles. Still, a few assertions would help pin behaviour while the names move. The optional time should read as not engaged after empty construction. Resetting an engaged time should clear its engaged byte. Move-constructing a curve creator owner should leave the source at zero. Capacity should equal the pointer span divided by 8. IsNullFilePointer should return true exactly when the first long is zero.